When the adventure scene is opened with no adventure planned, it should still start a playable game, not come up empty or throw. It should plan a default wood-level adventure whose last tile is a finish, so that a direct launch or a fresh start always has a route to play.

The adventure scene can be entered without BugMazing.Adventure being set. That happens on a direct load, and it probably also happens when the activity tests' Dispose methods clear the planned adventure to null between tests. The game controller should then plan its own default rather than rely on state being left behind. The obvious default is a plain Adventure activity at LevelEnum.WoodLevel, the entry level. I would build it through AdventureFactory, the same way the activity tests plan theirs, so the tile sequence is laid out as usual and still ends on a finish tile. I still need to check where the controller reads the planned adventure and whether a null there currently fails.

The test should reset the host, load the scene with null, and then check three things on game.Adventure. Its Activity should be ActivityEnum.Adventure, its Level should be LevelEnum.WoodLevel, and the MetaData of its final tile should have IsFinish set.